The timeseries import script uses vague local names that hide what each value is for. The text buffer that collects problems from building the series is just a "stringBuilder", and the flag passed to ImportTimeseries is "bool_". A reader has to trace both to learn what they mean. Clear names are wanted, with no change at all in import behaviour.

Right now the script builds a StringBuilder, passes it to fileType.BuildTimeseriesList, and treats any collected text as failure. It calls base.SetError with that text and imports nothing. So the buffer is really an error collector, and I'll name it errors. In addToTSeditor a local bool set to true is passed straight into ImportTimeseries, and the name bool_ says nothing. From how it is used it is probably the replace-existing option, so replaceAll reads well. I still need to confirm that against the ImportTimeseries signature in the project.

I'm keeping this a pure local rename rather than reworking the flow or inlining the constant. A named local documents the argument at the call site, and the same kind of cleanup is going on in the neighbouring managers and forms. Nothing outside these locals changes. The empty-list early return, NumAdded staying 0, and the error path all stay as they are. A test should confirm that an import with collected errors still reports them and imports nothing, and that a good import still sets NumAdded.